The codebase still uses the old SELTAVAN root namespace across its DAL, BLL and model layers. It should use GENOMA instead, so that the code matches the product's current name. Every layer must keep compiling and resolving against the others after the switch.

This file sits in SELTAVAN.DAL.Base.Classes. It holds the generic class for Json-over-Http data access, and it imports the base interfaces, classes and extension namespaces from SELTAVAN.DAL and SELTAVAN.Modelos. The rename is project-wide. If the sibling DataAccessJsonBase partial moves to GENOMA.DAL.Base.Classes while this file stays behind, the partial class pieces end up in different namespaces and stop merging. The extension methods would also stop resolving. So I move the namespace declaration and all five SELTAVAN usings to GENOMA here, and I leave the RestSharp, Newtonsoft and DataAnnotations imports alone.

I'm not adding aliases or shim namespaces. Keeping both roots would only prolong the split. I also still need to search for fully qualified SELTAVAN references, like the ones in the DSF converter, and check project root-namespace settings and any reflection or serialization that uses type names. A clean build of every project is the real test, along with checking that persisted type names still load.